When an explosion hits the terrain, two things go wrong. The area it records (its position and bounding rectangle) can differ from where the blast actually ends up after being moved off a line. And pieces broken off a polygon can end up with the wrong alpha and burn textures, or with none at all. Explosions should cut and burn the terrain where they actually land, and every broken-off piece should keep the look of the polygon it came from.

In the explosion setup, `ap.pos` and `ap.rect` get their values from `pos` before the `while (onLine)` loop runs. That loop probably nudges `pos` until it is no longer on a line, so the stored position and the rectangle can describe a different spot from the one used later. The fix is to assign both after the loop, with the same formula, so they always match the final `pos`. The other fields (`explosionRadius`, `toosmall`) do not depend on `pos` and can stay before the loop.

In the two places that split polygons, new pieces copy `alphaTex` and `burnTex` from `o[p]` when `np[i].sharesTex` matches. The test compares `sharesTex` with `n - 1` in one place and `r - 1` in the other. Those are counters, not the index of the source polygon, so the match is wrong whenever `p` differs from them. Since the textures come from `o[p]`, the comparison should be against `p`. I still need to confirm that `sharesTex` is always set to that source index. A test should split a polygon that is not the last one and check that its pieces get that polygon's textures.